The comment above the hidden-text element fields says they are read in "DeclarationDataLogic.15". That is not a real member name, so a reader cannot find the code that decrypts these texts. The comment should name the actual method.

The private static DX_element fields are all string.Empty. The comment above them says they are hidden texts that CreateNewXMLWM writes and that another copy reads back through CryptoHelpers.DecryptString. The reading side is given as "DeclarationDataLogic.15". A member cannot be called 15, so that reference leads nowhere, and anyone tracing how these texts are decoded reaches a dead end. I plan to replace it with DeclarationDataLogic.ControlDataWM. Before I commit to that name, I need to open DeclarationDataLogic and confirm that ControlDataWM is the method that passes these values to DecryptString. I could drop the cross-reference altogether, but it is the only pointer from the writer to the reader, so fixing it is more useful than removing it.

This only touches a comment. The field declarations, their string.Empty values and CreateNewXMLWM all stay as they are. The "011's copy" wording is unclear, but I have no better name for it, so I leave it. There is nothing here for a test to check beyond a clean build. I should also search for other comments that use the same numeric-style member reference and fix them the same way.